Add test coverage for fetching an add-on's recurring durations. Right after an add-on is created, a test should request that add-on's recurring-durations resource and confirm that the response refers back to the same add-on. This catches regressions in how that endpoint identifies the item it describes.

The existing test creates a customer, a plan, a sold plan and an add-on named "Extra IP" priced at 4, takes the add-on's ResourceId, and then sells two of it against the sold plan, expecting Accepted. Nothing in it touches the add-on's recurring-durations endpoint. That endpoint can probably break, for example by echoing the wrong id, without any test noticing.

The cheapest place to check it is right after the add-on is created, because addOnId is already in hand and no extra setup is needed. I'll send a GET to "addons/{id}/recurring-durations" using the test's existing Send and Body helpers, and assert that the ItemId in the response equals addOnId. A separate test would repeat all of the customer and plan setup for one assertion, so I'm adding it here instead. I'm only checking ItemId, not the duration contents, because I'm not sure what a fresh add-on returns for those. That detail still needs a look before asserting on it.